The keyword download tool breaks on inputs it should handle. When the suggestion response has a "[" but no closing "]", the parse throws and every result is lost. When one object in that array has fewer than four name/value pairs, the whole list fails. One failed Google count query stops the other engines from being asked. Keywords with spaces, "&", "#" or other reserved characters are sent unescaped in the suggestions URL, so the wrong query goes out. The wanted result: parse what can be parsed, skip malformed objects, still report the other engines' counts, and send the keyword exactly as the user typed it.

Right now the suggestion-parsing block takes connect and keeps everything after the first "[". It then calls Remove at connect.IndexOf("]") without checking the index. If the response has no "]", perhaps because it is truncated, IndexOf returns -1 and Remove throws. So a partial but usable array gives nothing. I want to cut at "]" only when there is one, and otherwise keep everything after "[". The sentence-suggestion parser elsewhere has the same shape and is getting the same guard, so the two should act alike.

Next, every object matched by the brace regex goes through reg2. The code reads mce[1], mce[3] and mce[0] by position, so any object with fewer than four pairs throws an index error and ends the whole loop. I could try to match the pairs by name. But the code is built around positions, and I don't know the real key names well enough to rely on them. Skipping an object when mce.Count is below four is the smaller fix, and it keeps the good rows. The row number comes from _items.Count + 1, so skipped objects leave no gaps in the numbering. total is still taken from _items.Count afterwards.

In the worker that gathers result counts, Searcher.Search and the read of EstimatedResultCount sit outside any handling. A network error or a bad response there stops the run before the WebClient requests to the other engines start. I'll wrap only the Google part in a try/catch, so args.goo keeps its previous value. The new comment says that value is N/A, but I still need to check that WorkerSend really starts goo out that way. The 3L multiplication stays as it is.

The suggestions URL adds keyw to the query string as raw text. Uri.EscapeDataString encodes spaces, "&", "#" and non-ASCII characters, so the server gets one q parameter with the full keyword. I'm using EscapeDataString and not the older escaping helpers because it encodes reserved characters, which is what a query value needs. The affiliates code is moving to the same escaping, though there it turns %20 back into "+". I should check that keyw is not already encoded before it gets here, or it will be encoded twice.

Tests should cover these cases:
- A response with "[" and no "]" still gives its objects.
- An array that mixes one three-pair object with four-pair objects keeps only the four-pair rows, numbered 1, 2 and so on.
- A Search call that throws still lets the other engine fields be filled in.
- A keyword such as "a&b c" builds a URL whose q value decodes back to "a&b c".